In BallSiegeWeapon's firing code, the freshly spawned projectile sits in a local named only `go`, which says nothing about what it holds. Readers of the attack logic should be able to tell at a glance that the object being positioned and launched is the ball. Behaviour must stay exactly the same.

When the timer runs out, the firing routine resets `timer` to a random value within `timerRange`. It then instantiates `projectilePrefab` and places it at `projectileSpawnPoint`. Last, it sets the Rigidbody velocity to ten units along the weapon's negative local up plus five units along its forward, with no regard for the target. All of that hangs off a local called `go`. The name is generic, and next to `gameObject`, which is the weapon itself, it is easy to confuse which object is being moved. I rename the local to `ball`, which matches the class and the existing comment about "the ball".

This is only a rename inside one method. The spawn position, the velocity expression, the timer reset and the early return above all stay the same. Because the variable is local, no other code can refer to it, so nothing else needs to change. A test would only confirm that a fired projectile still appears at the spawn point with the same velocity as before.